Two small debugging scripts have no test coverage. The material-dump helper should log each material once when its `doit` toggle is set, then clear the toggle. `RevealObject` should pick up the renderer on its child art object. Without a test, either behaviour could break unnoticed.

The test file already drives scenes through Player.LoadScene and Player.Step and checks Player.Records. I want one test that pins down both scripts. In the scene I put a `testCode` object and a "Shown" object carrying `RevealObject`, with a child "Art" that has a MeshRenderer whose material is named "witch". After load, `reveal.rend` should be the very same Renderer as the one on the child, so I use Assert.Same rather than just checking for non-null. The child is probably where the visual lives, and the lookup has to reach it.

For the dump, I set `doit` to true and step twice. The second step catches the case where the flag does not reset and the dump repeats. The log records should contain exactly one entry starting with "error: DUMP: material witch", and `doit` should read false afterwards. I still need to check how testCode formats its log line so that the prefix match holds.